When the source element data lists the same TagName more than once, the mapping step processes that member once per occurrence. Each pass adds another set of per-dimension copies, so the Element table ends up with duplicate mappings. Each tag should be mapped only once.

The loop goes over every row in set3.Tables["Element"]. For each row it filters set2's Element view by TagName. The comment says that for a member that is already mapped, the first qualifying dimension fills the existing row and each further dimension adds a copy with the same TagName. If the source holds two rows with the same TagName, the second one finds the rows the first pass already produced. It then probably treats them as existing and adds another round of dimension copies. That multiplies the duplicates.

I could try to make the filter logic recognise the rows it created itself, but that tangles with the copy logic, which deliberately keeps rows with the same TagName. The simpler fix is a HashSet<string> of tag names seen in this run, checked at the top of the loop, that skips any repeat. The first occurrence wins. Tags that differ only by case stay distinct, because HashSet<string> uses the default comparer. A test should feed in duplicate TagName rows and check that the row count equals the count from a single occurrence.